When scheduling an exercise reminder, the code turns the chosen date and time into Unix epoch milliseconds for the alarm by hand. It should use the standard conversion, so the value is clearer and matches what the alarm API expects without doing the arithmetic ourselves.

Right now I build a DateTimeOffset, phoneDate, from selector.fecha and selector.hora with the local offset DateTimeOffset.Now.Offset. Then I subtract DateTimeOffset.UnixEpoch and cast TotalMilliseconds to long. Subtracting two DateTimeOffsets compares their UTC instants, so the offset is already handled. The cast truncates toward zero, and ToUnixTimeMilliseconds does the same for dates after the epoch, so for any alarm date a user could pick the result should be the same. ToUnixTimeMilliseconds says the intent directly and drops the intermediate TimeSpan, so I use it and keep the utcDiffInMs name so the code that schedules the alarm with it needs no change.

The one open point is that the offset comes from the current time rather than the target date. Across a DST change that could shift the alarm by an hour. That happens before this conversion and is a separate question. A test should check that the milliseconds match the old subtraction for a known local date and offset.